The two logger factory methods that build the main log and the proxy log each store the new BRAVAFENTextFileLogger in a throwaway local variable and then return it. Tidy these so the logger is returned directly, keeping the log file paths and behaviour exactly as they are.

Right now both methods combine the CommonApplicationData folder with Settings.Default.RootDirectory. Then each puts a new BRAVAFENTextFileLogger for the combined path into a local named logger and returns that local on the next line. The main logger uses PELRIMEXLogFileName and the proxy logger uses PELRIMEXLogProxyFileName. The local does nothing else, so I'll return the constructed logger straight away in both places. That is a pure readability cleanup.

I'm leaving sRootPath alone. It is still duplicated across the two methods, and pulling out a shared helper would be a bigger refactor than this tidy-up needs. The comments about a rooted RootDirectory replacing the common folder still hold, because the Path.Combine calls stay the same. Behaviour shouldn't change at all: each call still creates a fresh logger for the same path. A test, if one exists, should check that both methods return a logger pointing at the same resolved paths as before, including when RootDirectory is rooted.